In the customer order input form (API V2), three link labels act on the "DL" check column of the order detail grid: select all, clear all, and batch edit, which flips each row's check. Each has its own click handler that repeats the same loop and refresh call. I want this duplication removed so the three actions live in one place and can't drift apart. What each link does for the user must stay exactly the same.

Today there are three nearly identical handlers. LinkLabel4 sets every row's "DL" in dtO to "V". LinkLabel1 sets it to an empty string. lKC705C1 toggles it, writing "" when Fun_Days.Trim of the current value equals "V" and "V" otherwise. Each then calls CheckDetailData(0, True, False). Only the value assigned differs, so I can merge them into one handler that lists all three events in its Handles clause and picks the value by testing which control is the sender.

I could pass a mode into a shared helper and keep three thin handlers. With only three cases, one handler and a nested If expression is shorter. It reads as: LinkLabel4 gives "V"; otherwise LinkLabel1 gives ""; otherwise toggle. Writing "sender Is LinkLabel1 OrElse trimmed value = 'V'" folds the clear case and the toggle's "already checked" case into one branch that yields "". OrElse short-circuits, so Fun_Days.Trim never runs for LinkLabel1, just as before. I'm also replacing IIf with the If operator, which evaluates lazily and returns a String rather than Object. The comparison uses Is on the control references, which works because the sender is the actual LinkLabel instance.

Checks: an empty dtO still leaves the loop empty and still calls CheckDetailData. A test should confirm that select all marks every row "V", clear empties every row, and toggle inverts a mix of rows, including values with surrounding whitespace. It should also confirm that CheckDetailData(0, True, False) runs once per click. The designer wiring probably needs no change, since the Handles clause binds the events, but the old handler names should be checked for other references.